Several movable objects in the library work out the same geometry each in their own way. The box around turned text is computed three separate times. The angle the mouse turns around a centre when rotating with the right button is repeated inline in several places. The angle and polar-point helpers sit on the comment base class, yet rings and sectors also use them. The duplicate copies drift apart, so a rotated comment's cover can differ slightly from a scale's or text group's. One shared home for this geometry is wanted, with identical behaviour everywhere.

Right now the comment's DefineCover builds its cover from the measured text size, the absolute sine and cosine of angle, and two rounded half-sizes centred on ptAnchor. Elsewhere, the text-group and number-label rectangles turn the four corners around a basis point and take floor and ceiling of the extremes. The right-button branch of Move adds AngleFrom(ptAnchor, ptM) minus AngleFrom at the previous mouse point. That exact expression is copied in the ring, sector and multi-ring code through CommentBase.AngleFrom. AngleFrom and PolarPoint are public statics here even though the ring and sector code uses them too.

I move AngleFrom, PolarPoint and the mouse-turn difference into Auxi_Geometry. I also add one turned-text rectangle routine there, taking degrees and a TextBasis like the drawing call does. The comment then uses the middle basis, which I expect gives a rectangle centred on the anchor, and converts its radian angle with Auxi_Convert.RadianToDegree. The other callers pass TextsAngle and NumbersAngle, which are probably already in degrees; that still needs a check. Keeping the copies and only fixing rounding would leave the drift in place. Rounding moves from half-size rounding to floor and ceiling, so a comment's cover may grow by up to a pixel on each side.

Dropping the statics from the base class breaks every unqualified or CommentBase-qualified caller. The circle and sector comments and the ring classes all need to point at Auxi_Geometry, and other callers still need a search. Tests should check that the rectangle at 0 and 90 degrees with the middle basis matches the expected box, with sides swapped at 90. They should also check that TurnAngle is positive for a counterclockwise mouse move and matches the old inline formula, and that PolarPoint and AngleFrom round-trip.